The demo program prints selector comparisons by calling Module1 helpers with opaque names like dat, das and ehb. These names say nothing about equality, ordering or coverage. The calls should use meaningful names so the sample reads as documentation and matches the renamed helpers elsewhere.

The demo builds two complex selectors, "a b" with combinator 0 and "a > b" with combinator 1. It prints whether they are equal, whether the first orders before the second, and whether each covers the other. It does this through Module1.dat, das and ehb. Elsewhere these helpers are being renamed to match what they do. dat becomes op_Equality, das becomes op_LessThan on Complex_Selector, and the covers check gets the name covers. Once that lands, the old names no longer exist and the demo stops compiling. The fix is to point each call at the new name, passing the same arguments as now, including the trailing 0 on the covers calls.

There are now several overloads of op_LessThan and covers, so the compiler picks one by pointer type. I keep the Complex_Selector* locals so the Complex_Selector overloads are the ones chosen. I leave the printed labels unchanged. The test is simply that the program still builds and prints the same four lines.